The direct debit export settings screen does not work under Mono. When the form is built, the due date, originator and tax year filter editors fail to bind to their nested settings ("Filters.DueDate", "Filters.OriginatorId", "Filters.TaxYearId"). On Windows .NET the same form works. These filters need to show and save their values under Mono the same way they do on Windows, so that users there can configure direct debit exports. The two bank transfer export settings screens (liability and wage) have the same problem with their nested filter bindings and should be fixed in the same way.

Today InitializeComponent adds the three nested-member bindings (dueDateEdit, originatorCombo, taxYearCombo) in each control's own property block. All of them point at directDebitExportActionSettingsBindingSource. At that point the binding source is still inside its BeginInit/EndInit bracket and has no list yet. The designer assumes binding is deferred until the form is shown, which seems to be how Microsoft's WinForms behaves, since the form works there. Mono behaves differently. It resolves a dotted member path like "Filters.DueDate" as soon as the binding is added. It then refuses that binding while the binding source is still initializing, so the editors end up unbound or the form fails to load.

The fix that fits the existing code is to move those three DataBindings.Add calls. They go right after the EndInit of directDebitExportActionSettingsBindingSource, where the source already has its list. I keep each binding identical in property name, source, member path and formatting flag, so Windows behaviour should not change. I add a short comment explaining why these calls sit apart from their controls, because someone editing in the designer might otherwise move them back. The other option is to set the bindings in the form's constructor or Load handler, outside the designer file. But that scatters binding setup across files, and every other binding here stays in InitializeComponent, so keeping them at a later point in the same method is more consistent.

One risk is that regenerating the form in the Visual Studio designer will probably put the bindings back in their original spots. The comment is the main guard against that. I also need to check that no other flat or nested binding on this binding source hits the same Mono rule. Only the dotted "Filters.*" members are affected here. The bank transfer liability and wage export forms have the same pattern, with taxYearCombo, dueDateEdit and currencyCombo bound to "Filters.*" on their own binding sources. I am applying the identical move there after each source's EndInit.

A test should build each of the three forms under Mono with a settings object whose Filters hold known values. It should check that the editors show those values, and that editing them writes back into Filters. The same test under .NET should show no regression.